When I open a friend's detail screen, the friend's character comes up, but the stat totals from the items they have equipped are missing. The friend info screen should show the friend's stats with their equipped gear counted in, the same way a character's own stats are.

In the ok branch of the friend-info reply, the handler builds a CharacterLobbyInfo from repl.friend_info, stores it in MyLobbyManager.instance.m_FriendInfo, and opens the FriendInfo component. The PlayerInfo inside it gets its curEquipItems, but nothing fills m_ItemStatus. So whatever the friend info screen reads for item totals is probably empty or stale. The fix is to build a new ItemStatus from friendInfo.curEquipItems.m_dicItems right after the CharacterLobbyInfo is made, and before SetUIComponent. The UI then sees the totals as soon as it opens.

I could compute the totals inside the CharacterLobbyInfo constructor instead. That constructor is probably shared with other paths, though, so I keep the work in this handler. I still need to check that ItemStatus copes with an empty m_dicItems, for a friend with nothing equipped. A test should open a friend who has equipped items and check that their totals show on the friend character info screen.